Opening a file that is not a mailbox, such as a .pst holding plain text, only shows a bare node for the file with nothing under it. The user is never told what went wrong. The app should say plainly that the file is not a mailbox file, while still showing just that one node.

The test for this case opens a text file named broken.pst and checks only the tree. There is a single node, its text is the path, and it has no children. The user gets no explanation of why nothing loaded, and the message the app should show needs to read "Not a mailbox file". The code that opens and scans the file probably catches the failed read and adds the empty node quietly. That path needs to show a message box on that failure and still add the node.

In the test, I wrap Ui.Open in a using around Ui.AnswerMessage(said). This captures and closes the box so the modal loop does not block the scan. AnswerMessage now returns its timer, so the using disposes it if no box ever appears. I assert that said.Single() contains "Not a mailbox file", which pins down that a message was captured, since the once-only answer records no repeats. The existing assertions keep checking that only the single empty node remains.